The phone-arrow setup in the battle scene tutorial is hard to read. The same word, "arrows" and "arrow", names both the parent manager object and the array of arrow children, and every use inside the loop needs a cast from object to GameObject. The array size is also hard-coded to 4 instead of following the list of directions. I want this cleaned up so it is clear and can't drift, with the built scene staying exactly as it is.

Right now the tutorial builds a "PhoneArrows" object tagged TUTORIAL_PHONE_ARROW_MANAGER and stores it in a variable called `arrows`. It then allocates `object[] arrow = new object[4]`, and for each of "Up", "Down", "Right", "Left" it creates a child. It casts `(GameObject)arrow[i]` twice, once to add a UISprite named "gb_tutorial_arrow" plus the lowercased direction, and once to set `active = false`. Finally it hands the array to TutorialPhoneArrowManager as "arrowArray". The names are reversed from what they hold, and the literal 4 has to be kept in step with the `directions` array by hand.

I'll rename the parent to `phoneArrows` and the array to `arrows`, and size the array from `directions.Length`. Inside the loop I'll use a typed local `arrow` so the casts go away, and store it into the array once its setup is finished. I'm keeping the array as `object[]` rather than switching it to `GameObject[]`, because it is passed through Build.Add as a field value and I haven't checked how that call assigns it. Keeping the type means that path behaves the same. The object names, sprite names, parent, tag and the inactive state all stay the same, so nothing outside this method should need to change. A check that the built tutorial still has four inactive children under PhoneArrows, in the same order, and that the manager's arrowArray holds them would confirm that nothing changed.